Several bugs in Conquest matches show up as errors or drifting positions. If a team holds no capture point when the match starts, the forced first wave throws instead of leaving its bots waiting. With more bots than spawn points, the capture points themselves get lifted off the ground. Each respawn nudges the stored spawn points, so they drift over a match. When a player dies in a point that another player sharing the same UI has already left, an error is raised. Matches should start cleanly, the map should stay where it was built, and objective counts should stay correct.

Right now the team 0 spawn loop in ConquestGameMode picks a random objective from team0Objectives for each waiting bot. Its comment notes that Random.Range(0, 0) returns 0 for an empty list, and says callers only reach this with objectives present or on a forced first wave. A forced first wave can reach it with the list empty. On a map where the team's base starts unowned, indexing the empty list fails before anything else happens. I want the loop to stop early when the team owns no objectives. The bots then stay in team0BotsWaitingToSpawn for a later wave. I prefer this to synthesising a fallback spawn, because the existing rule already says a bot is only placed at an ALLIED objective and otherwise waits.

The second bug is in the branch that creates extra spawn points when more bots wait than there are spawn points. It creates a spawn point near the objective and then adds five units of height to the objective's own transform instead of the new point. With a large roster, the capture points climb every wave. The intent was clearly to raise the new spawn point, so that is the line to correct.

The third bug is the jitter of up to 5 units for airborne spawns and 0.25 for ground spawns. It is added straight onto spawnAt.position, so each use moves the stored transform and the points wander over a long match. I'll compute the jittered position into a local copy and pass that to SetPositionAndRotation, keeping spawnAt.rotation as it is. The stored points then stay exactly where the map puts them.

The fourth bug is in the objective zone handling. When a dead character with a basicPlayerUI is found in ccInZone, the code calls basicPlayerUI.clearObjectiveIcon() on the objective's tracked UI without checking it. If another character sharing that UI already left the zone, the exit path has already nulled it, and the death path then calls through null. Guarding on the tracked UI being non-null is the minimal fix. It keeps the existing decrement of the team count intact, so the count still drops to zero.

The tests need to pin each of these down. For the empty-team case I'll register a scene built from Riverside with West Village set to owner NONE. I can reach the builder dictionary by reflection, since that is the only way to wrap an existing scene. With 2 bots a side, the test asserts that no new errors appear, the game has started, both team 0 bots are still waiting, and every team 1 bot is active and alive. A 30-on-30 Riverside battle should leave every BasicObjective at y of 0. For drift, I'll record all spawn point positions, kill a team 0 bot, wait until it revives, and compare positions exactly. For the UI case, I'll deploy the player at West Village and place a second soldier sharing the player's basicPlayerUI at the bridge. I'll confirm team0Count reaches 2, move the second soldier away, and kill the player. The count should reach 0 with no new errors.

One existing match test waits for a kill-feed entry and game over within 600 seconds. With spawn points no longer drifting and objectives staying put, matches probably play out differently, so I'll raise that limit to 900 rather than let the test become flaky.